This dialog's code is hard to follow. The MountPoints and PortNames properties are backed by two public fields with throwaway names, while two private fields with the proper names sit alongside them unused. A few locals are misleading or meaningless: a one-byte buffer holding 0x04 is called "control C", a split of the FPGA version string is called "bleh", and a timestamp is called "_time". The code should read clearly, with one obvious backing store per property and honest local names. What the dialog lists, writes to the board and sends over serial must not change.

Today MountPoints reads and writes the public field _tempM, and PortNames reads and writes the public field _temp. _temp is filled from SerialPort.GetPortNames() when the dialog is built. Next to them are the private fields _mountPoints and _portNames. _portNames starts as an empty collection, and neither property uses either of them. So each property appears to have two possible backing stores, and a reader cannot tell which one the UI is bound to. The doc comment about port names being read once when the dialog is built describes _temp, and it sits directly above _temp.

The fix is to keep one field per property and let the properly named private fields do the work. _mountPoints stays an empty collection. _portNames takes the GetPortNames() initialiser, so PortNames still starts with the same port list, and the existing comment now sits next to the field it describes. Both setters still raise NotifyPropertyChanged with the same names. The other way round would be to keep _temp and _tempM and delete the private pair. I don't want that: it keeps public mutable fields that bypass the notifying setters, and it keeps names that say nothing. Making the backing store private also means only the property, with its notification, can replace the collection.

There is one risk. If anything in this file already calls _mountPoints or _portNames directly, for example adding to them, those calls used to reach a collection the UI never showed. After this they reach the bound one, so their effect becomes visible. I need to search the file for such uses before assuming nothing changes. Dropping the public _temp and _tempM also breaks any outside code that reads them by name, so I have to search the project for those too.

The local renames change no behaviour. The buffer written three times with a 2000 ms Thread.Sleep after each write holds 0x04, which is Ctrl-D, not Ctrl-C, so controlD is the accurate name. bleh becomes versionParts. The parsing stays the same: the first character of the last piece after splitting on 'x', with the empty-string check guarding the index. That also matches the name given to the split in the matching FPGA version code in the other file. _time becomes now, which also drops a leading underscore that reads like a field. The rtc.datetime command text is built from the same parts as before: the weekday mapping, and 255 minus milliseconds divided by 4. The other files in this change make the same kind of renames, so this fits them.

A test should pin down behaviour rather than names. A freshly built dialog's PortNames should equal SerialPort.GetPortNames() at build time. MountPoints should start empty. Assigning either property should raise PropertyChanged with "MountPoints" or "PortNames". The FPGA_V extraction should still give '1' for "0x1234" and leave FPGA_V untouched for an empty version string. The RTC string for a fixed DateTime should stay byte-for-byte what it was before.